Paging through a search result on the employee edit lists goes wrong. After searching with keywords on any of the edit-list pages, following the link to page 2 drops the search, so the user does not see the second page of their own results. Separately, the list-serialization demo on the JSON test page fails when it reads the list back, so it never prints the first user's name. Page links should keep the search they belong to, and the demo should write the list followed by the first name.

ShowPageNavigation in the pager builds each link as pageName plus "Page=n" plus extra, and nothing else. Whatever else was on the request, such as keywords, searchfield, searchtype or status, is lost when the user clicks a page number. The reloaded list then counts everything instead of the search hits. The fix belongs in the pager and not in each list page. Every list that uses this control gets it, and the callers' extra argument keeps working unchanged. I copy every key from HttpContext.Current.Request.QueryString into the link, URL-encoded, but I skip Page (compared case-insensitively) so the number never appears twice. I also skip null keys, which a bare value with no name can produce. When HttpContext.Current is null I use an empty collection so the method still works outside a request. Keys are appended after Page=n and before extra. Some callers may pass the same key in extra, and that probably still needs a check.

In the JSON page's list handler, the code serializes a list of UserInfo and then deserializes that string as a single UserInfo. That cannot be correct for a JSON array. I deserialize it as List<UserInfo> and take element [0].

For tests, I add 11 records whose names share a word, then search for that word on each of the four editlist pages. I follow the "2" link, HTML-decoded, and assert "共 11 条 第 2/2 页" plus a matching name. I also check that seeded employees 1 and 2 open for editing, and that the JSON output starts with its "序列化后的字符串：" label and the exact array text followed by "UserName:zhangsan".